The panel controllers still call the old utility and loader names, such as EventUtil.AddListener and AssetLoader.LoadRes. Those helpers now go by different names. ItemInfoPanelCtrl has to use the current API so it compiles and its close, ad and icon behaviour stays the same.

ItemInfoPanelCtrl's Start wires btnClose and btnAds through EventUtil.AddListener. When it shows an item, it loads the icon sprite with Singleton<AssetLoader>.Instance.LoadRes<Sprite>. The shared helpers are being renamed across all the panels. The other controllers move from AddListener to SetListener, and from LoadRes/LoadAsset to a single Load<T>. This file has to follow, or it stops compiling once the old names are gone. I'm only renaming here. The button names, the handlers, the title and clue text, and the _hashItemWatchedAd check all stay as they are.

One thing needs checking. SetListener may replace existing listeners rather than add one. That is harmless here, because each button gets one handler in Start, but I should confirm it in EventUtil. I should also confirm that Load<Sprite> still returns null for a missing path, since the `sprX == null ? sprX : sprX` line assigns sprX either way and makes no real check. A quick play test should show that the close and ad buttons still respond and that the item icon still appears.